The editing tests build a source PDF whose named destinations exist only in the name tree under the catalog's Names entry. Older files (PDF 1.1) may instead keep destinations in a Dests dictionary directly in the catalog, with links that refer to them by PDF name rather than by string. Nothing checks how the editing path treats such files, so a regression there would go unnoticed. The test should cover this case: the old-style destination has to survive in the output, and a link that uses it has to end up pointing at the correct page.

The fixture in Quelle builds two pages through Gerippe. The catalog carries the outline and a name tree with one destination, "ziel", pointing at object 4, the second page. The first page has three link annotations (objects 10 to 12). The second page has one (object 14). The editing test then checks the URI links, checks that pdfinfo -dests reports "ziel" on page 2, and checks that the named destination and the GoTo action on the first page's links have become explicit arrays that point at the second page object.

What the fixture lacks is the older way of storing destinations. In PDF 1.1 the catalog holds a Dests dictionary whose keys are names, and a link can say /Dest /alt with a name instead of a string. Code that resolves destinations only through the Names tree, or only by string key, would silently drop or mis-resolve these. I still need to check whether the editing code already handles the name form. This test will show that either way, and I am not changing production code here.

I am extending the existing fixture rather than writing a separate one, because the test already does the work of dumping objects and mapping pages. I add /Dests << /alt [3 0 R /Fit] >> to the catalog extras, so "alt" targets object 3, the first page. That way its page differs from "ziel", and a wrong resolution would be visible. I append a fourth link, Verweis(150, "/Dest /alt"), to the object list. It lands after the outline entry "Abschnitt 2.1", so it should become object 16, and I add 16 0 R to the first page's Annots. I pick the x offset of 150 so its rectangle probably does not overlap the other links. I also need to confirm that the object numbering really works out to 16.

The assertions follow from that. I store the pdfinfo -dests output in a variable once, then match both "2 [ Fit ] "ziel"" and "1 [ Fit ] "alt"". This pins down that the old-style entry survives editing and is reported on page 1. The link count on the first page goes from 3 to 4. Because Annots keeps its order, verweise[3] is the new link, and its /Dest array's first element must equal the first page's object reference from the pages JSON. That covers the rewrite from a name reference to an explicit destination. The existing checks on verweise[1] and verweise[2] against the second page stay as they are, and the comment becomes plural since more than one named destination is now involved.

One edge case matters. "alt" targets a different page than every other link, so comparing against seiten[0] rather than reusing zweite is intentional. A lookup that wrongly falls back to "ziel", or to some default page, would fail this test instead of passing by accident.